Merging one club into another fails when the match table has no fldOppositeRaceCode column. That column is optional in some databases, but the club merge treats it as required and breaks. Merging clubs should work whether or not the column exists, and the team references on matches should still move to the surviving club.

The match part of the club merge calls MergeUtilities.MergeNonKeyFields on tblMatch with three columns: fldTeamA, fldTeamB and fldOppositeRaceCode. The comment says all three are expected to exist and are merged without an existence check. fldOppositeRaceCode is optional in some databases, so on those the merge fails. The fix is to stop listing it among the unchecked columns and to change the comment to say two columns. I am not sure it is right to treat a race code as a club reference at all. If it does need merging where it exists, it should go through whatever existence-checked path the surrounding code uses for optional columns, and I still need to check that path.

For the test, I build a MetadataDb from the club assembly's invariants. I leave out tblStatsHistSpecific and remove duplicate names, which needs AmsMetadataTests.All to become internal. Then I insert a match whose team A is club 7, plus clubs 7 and 8. I drop fldOppositeRaceCode, run ClubMerge.Merge from 7 to 8, and assert that the match's team A is now 8.